The main menu screen keeps two integer fields for the slide-open act row under Play, and both are misspelled "Vertial" instead of "Vertical". The typo makes the code harder to read and to search, and it leaks into the test suite, where a test reads these fields by name as plain strings. I want both fields spelled correctly everywhere they are used, including the test that reads them by name. Menu behaviour must not change at all: the act row slides open and closed, is drawn and takes input exactly as it does now.

The act row on the main menu uses two integer fields. The maximum is set once at load time from the LineSpacing of the 18-point font. The position moves by 4 each update: it goes up while entry 0 (Play) is selected and is clamped to the maximum, and it goes down otherwise and is clamped to 0. Besides Update, the position is read in three places. Input handling only lets left and right change the act when the position is at least the maximum and entry 0 is selected. Drawing only shows the act titles once the position reaches the maximum. Layout adds the position to the Y coordinate of the menu entries so they shift down. Both fields are spelled "Vertial", which is just a typo.

The fix is a rename to m_iActMenuVerticalPosition and m_iActMenuVerticalMaximum. Both are private, so inside this class the compiler finds every use. I rename the declarations and then every read and write: the LoadContent assignment, the gate in HandleInput, the increment and decrement with their clamps in Update, the draw gate, and the Y offset in layout. Everything else stays as it is: the step of 4, the clamp bounds, the early return after the upper clamp, and the comparisons. I am not adding a property or a comment to hide the old name. That would keep the misspelling around for no benefit.

The compiler does not cover one part. The test for the main menu reads both fields by reflection through CGameHarness.Field, passing the names as string literals. If those strings keep the old spelling, the build still succeeds. The lookup will probably fail at runtime, either by throwing or by returning null, and then the int cast blows up. So I have to update both strings in that test in the same change. I also need to search the whole project for the substring "Vertial" to find any other string-based access, such as other tests, debug tooling or serialized state. The compiler will not flag any of these, and I will fix each one I find.

There are no real edge cases in behaviour, because nothing about the logic changes. The only risk is a missed reference. Inside the class, a missed reference is a compile error, so the build catches it. Outside the class, only reflection-style access can miss it, which is why the search matters more here than for a usual rename. The comment in the draw path spells "Calcuate" wrong too, but I leave it alone so this change stays a rename of the two fields.

For verification, the existing test already covers what matters. It waits until the menu has four entries and the position field equals the maximum field. Then it presses DPadRight and A and expects CTrailerParkScreen within 30. That test only passes if reflection resolves both new names and the act row still opens fully and takes input as before. So it pins down both the rename and the unchanged behaviour.